Every browse form has its own hand-written DataInitialize. Each one repeats the same row lookup and create-mode check, reads the fields one by one and blanks them one by one. The copies drift apart and are tedious to keep in sync when a table's fields change. The form-level row-loading logic should live in one place. Each form should supply only its table-specific reading and blanking, and behaviour should stay the same.

Today DataInitialize in this form calls ResetIdentity on tableROB_PlikRozmData. If the form is not in create mode, or RowNumber is not 0, it checks DataSourcetableROB_PlikRozmData for null and for the row, returning false if either check fails. It then reads the row and calls ReadIdentity, ReadPlik, ReadRozmiar, ReadData and ReadGodzina. Otherwise it blanks the record: Krotki_plik and Godzina become empty strings, Rozmiar becomes 0, and Data becomes Dates.InitialDate. It returns true. The StosBlokada, INFO_roczne, Baza_wydrukow and Auto_Dek_ forms have the same branching and differ only in their fields.

I'm moving that branching into the base class as a template method. Each form overrides ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The field-level work goes to static Read and Blank helpers on Browse_ROB_PlikRozmDataTable, so the field list sits next to the table type. Those helpers and the base class members have to exist first. The base still needs to reach the data source for the HasRow/ReadRow check, probably through some accessor each form exposes, and I need to look at how that is wired. Tests should pin down three things: create mode with row 0 gives the blank defaults, a missing row or a null source returns false, and an existing row fills all five fields.